The image-and-label control can only place its image to the left or right of the caption. Some screens need the icon stacked above the text, as in tab-style or toolbar-style buttons, and today there is no way to get that. A third image alignment, above the label, should be selectable the same way as Left and Right. Derived controls should also be able to reach the image to customise it.

Today the control builds img and txtLabel in its constructor. The image-alignment property callback sets the image's vertical options and then, in a switch over the enum, puts the image into one container and empties the other. RightImgContainer uses EndAndExpand, so Right pushes the image to the far end. ImgContainer's orientation is never switched, so the image and the caption always sit side by side. Placing the image above the text needs no new container. I can make ImgContainer's orientation depend on the value: vertical for Top, horizontal for anything else. Top then shares the Left branch, since the image still goes first and only the stacking direction changes. Resetting the orientation on every change matters, because going from Top back to Left or Right must restore horizontal. I will also make img protected so subclasses can restyle the image.

While here, I will fully qualify the label colour as SongTextBook.Style.AppFontColor. Inside a view, the bare name Style can bind to the inherited Style member instead of the app's style class. The other places that use Style this way still need a look. A test should check each alignment, ImgContainer's orientation for each value, and switching from Top back to Left.